The test-result UI updates in the network tester are hard to read. Each place that marshals back to the UI thread, whether re-enabling the start, copy and proxy controls when a run finishes or setting the step 7 result label to OK or FAILED, wraps a simple delegate in a local variable and a null check that can never be false. This boilerplate hides what each block actually does and invites copy-paste mistakes. Each UI update should read as a single direct call to the form, with exactly the same visible behaviour as today.

Several methods use the same pattern. They declare a MethodInvoker local named mInvoker and set it to null. Then, with nothing assigning it in between, they test whether it is null, assign an anonymous delegate inside that branch, and pass it to Invoke or BeginInvoke. In the test-run method the local is declared at the top and used only in the block near the end that resets btnStartTest, started, btnCopyResults and the proxy controls. In CheckLicenseServer it is declared at the top and used only in the catch path. In the later handlers for the step 7 outcome, it is declared right before the check. In every case the condition is always true, so the branch is dead weight. The delegate is built fresh on every call, and nothing ever reuses it.

This is a readability problem, not a correctness one. Because the pattern looks like caching, a reader is led to think the invoker is meant to be shared or kept between calls, and it is not. It also adds about ten lines around each three-line UI update, which makes it harder to see that the OK and FAILED branches differ only in text and colour.

My plan is to build the delegate inline as new MethodInvoker(delegate () { ... }) inside the Invoke or BeginInvoke call, and drop the local and the null check. CheckLicenseServer already does this at its start, where it shows lblStep7 through this.Invoke(new MethodInvoker(() => ...)), so the result matches the style the file already uses. I thought about two alternatives. One is to keep a cached invoker in a field; that gains nothing, because each delegate is cheap and captures only fields on the form. The other is to pull the repeated lblStepResult7 updates into a small helper that takes a text and a colour. That would remove more duplication, but it goes further than this cleanup needs and could be a separate step. For now I want a change that is plainly behaviour-preserving.

I have to be careful with a few details. Each site must keep its current dispatch method. The end-of-run reset uses synchronous Invoke, and the step 7 result updates use BeginInvoke. Switching one for the other would change ordering relative to the code that runs next, for example CloseUplink and clearing _currentUplink, which run right after the BeginInvoke calls. The bodies of the delegates must stay exactly the same: the same label text, the same ForeColor values (Red for failure, LightGreen for success), and the same enabled flags. Since the delegates read only form fields, moving them inline does not change what they capture.

Removing the local declarations from the test-run method and from CheckLicenseServer means no other line in those methods may still refer to mInvoker. I believe the null-check blocks are the only uses, but I still need to confirm with a compile and a search of each method. Nothing outside these methods should be affected.

Since behaviour does not change, testing should lock in the visible results. After a full run, the start button should read "Begin Test" again, and the copy button, the proxy checkbox and the host and port boxes should be enabled again. When the license-server step fails to start, or the HELO or HSK exchange fails, lblStepResult7 should show FAILED in red. When the handshake succeeds, it should show OK in light green. In every case the uplink should still be closed afterwards.